The typed tables in the data set cannot be used on their own. There is no way to create an empty `qcj` table directly; the only way to get one is to copy an existing table. The `表2` table never defines its columns when it is freshly created, and its new rows come back as plain rows rather than typed `表2Row` objects. Code that builds these tables in memory, fills them and reads them through the typed row properties therefore breaks. I want both tables to be creatable from scratch, with their full column layout and typed rows, like a normal typed data set.

Right now `qcjDataTable` has only an internal constructor that takes an existing `DataTable` and copies its name and settings. Nothing can simply create a new, empty `qcj` table. The table whose `InitVars` looks up `区`, `街道` and `备注` through `base.Columns[...]` has the opposite gap. It assumes the columns already exist, but nothing ever adds them, so on a fresh instance every column field ends up null. That table also does not override `NewRowFromBuilder` or `GetRowType`, so `DataTable` hands back plain `DataRow` objects, and casting them to `表2Row` fails.

I'll follow the usual typed-dataset pattern rather than make callers assemble columns by hand. First, a public parameterless constructor for `qcjDataTable` that sets `TableName` to "qcj" and runs `InitClass` between `BeginInit` and `EndInit`. I still need to confirm that `qcjDataTable` has its own `InitClass` defined somewhere in the class. Second, an `InitClass` for the `表2` table that creates `id`, `username`, `password`, `ri`, `区`, `街道` and `备注` with their types. Third, the two row-factory overrides returning `表2Row`. The column names must match exactly what `InitVars` looks up, including the Chinese names, or the lookups silently come back null. The companion file gives the cj table its own `InitClass` and typed row members, so the pieces line up.

For `id`, I make it auto-incrementing with seed -1 and step -1, not nullable and read-only. Locally created rows then get negative temporary keys that should not clash with real database ids, and the value cannot be overwritten by accident. A test should construct `qcjDataTable` directly and check that its name is "qcj". It should check that a new `表2` table has the seven columns with the expected types. It should check that `NewRow` returns a `表2Row`. Finally, it should check that consecutive new rows get ids -1 and then -2, and that assigning `id` is rejected.